The functions setup form no longer lines up with the shared UI and business-logic libraries. The help buttons are registered against pane names (configuration-related, bill of materials, bill of materials configuration) that do not describe this form's SQL report, Crystal report and content creator panes. The default column format list refers to an "Integer" format rather than the library's number format. The remarks text area call does not match the current signature, and several imports are unused. The form should build cleanly again, with each help button tied to the right pane and the number format offered as before.

The form-creation code builds the functions UDO form: combo boxes, a remarks text area, export/import buttons, browse-by, help buttons on individual panes, and a dictionary of valid values for the default column format. Today it speaks a vocabulary that no longer fits. The help buttons are placed using PaneLevel.ConfigurationRelated, PaneLevel.BillOfMaterials and PaneLevel.BillOfMaterialConfiguration. Those names have nothing to do with the panes this form actually has, and the pane enumeration I need to target is Panelevels, with members for SqlReport, CrystalReport and ContentCreator.

The mapping follows the existing grouping. The four buttons that share a pane now (BOY_131, BOY_87, BOY_132, BOY_20, all passed true) go to Panelevels.SqlReport. BOY_124 goes to Panelevels.CrystalReport and BOY_156 to Panelevels.ContentCreator, both keeping false. I keep the boolean arguments exactly as they are. Only the pane identity changes, so the buttons' other behaviour should stay the same. I could have introduced local aliases or kept the old enum around, but that would keep a misleading name alive on a form that has no bill-of-materials panes.

The format dictionary uses DynamicItemDataFormatType.Integer. The library's member for this entry is Number, which matches the SboTranslation.Number caption beside it. The comment above the dictionary says the stored field holds integer strings like "0", not enum names. So the real concern is the numeric value behind the member. If Number's integer value differs from what Integer produced, existing records would point at a different entry. I still need to check the enum definition before relying on that. String, Currency and Date stay as they are.

AddTextArea for the remarks field gets an explicit trailing false after the width 425 and height 28. I have not pinned down what that parameter controls. Probably it is an editability or similar flag in the current overload. I still need to read the SBO.UI signature so the remarks field keeps behaving as an ordinary bound text area on "@BOY_41_FUNCTIONS"/"U_BOY_RMKS".

With those call sites updated, the imports for SBO.UI.Extensions, SBO.Businesslogic.Diagnostics, the ContentCreator ValidValue namespace and View.EventFilter appear to be unused. Removing them keeps the file honest. I'll let the compiler confirm nothing else in the file depended on them, and check whether other forms still reference the old PaneLevel names or the Integer format member.

For tests, the UF script fixture that already drives function execution should be able to open this form. A test should pin down that each of the six help buttons lands on the intended pane. It should also check that the default column format combo offers exactly four entries whose stored values are the integer strings of String, Number, Currency and Date, with Number captioned by SboTranslation.Number. That second check catches an accidental shift in stored codes. A smoke test that the form opens and the remarks field accepts and saves text would cover the AddTextArea change.